The limit-get (sign prize) activity shows wrong dates for its activity window and its reward-claim window. The server sends these times in seconds. They should convert to the correct dates so the prize panel shows when the activity runs and when rewards can be taken.

In LimitGetInfo, beginTime, endTime, rewardGetBegin and rewardGetEnd are built by passing each server field of _data.awards, multiplied by 1000, to TimeUtil.FromUTC. If those fields are 32-bit ints, which is probably the case, the product is computed in int and overflows for any present-day timestamp in seconds. FromUTC then gets a wrapped value and returns a nonsense date. The fix is to make the multiplier a long literal, 1000L, so the multiplication runs in 64-bit. This is better than casting inside FromUTC, which would be too late, or than changing the protocol field types.

If a field is already long or unsigned, the change is harmless. Other ActivityInfo classes probably convert times the same way and still need a look. The new ActivityLimitGift panel formats all four values. A test should feed a current-era seconds timestamp and check that the resulting date is correct.